The helper that turns the incoming timestamp string into a Unix epoch has a name that says it works from ticks. In fact it takes milliseconds and divides by 1000. The misleading name invites misuse. It should be renamed so it plainly says it converts milliseconds, with no change in behaviour.

Today `GetEpochFromTicks` takes a string parameter already called `AMilliseconds`. It converts it with `Convert.ToInt64` and divides by 1000 to get whole seconds. Nothing about .NET ticks (100‑nanosecond units) is involved. A reader who trusts the name might pass `DateTime.Ticks` to it and get an absurd epoch. Or they might write a "real" ticks conversion next to it. The name is the only thing that is wrong.

I'll rename the method to `GetEpochFromMilliseconds` and update its one caller, where `dataClass.Epoch` is set from `ts`. I'm not changing the body. Integer division still truncates to whole seconds, which matches the comment that `UpdateTime` is built from whole seconds. The method is private, so callers outside the class can't break. It's still worth a quick search for other call sites in the class. A test, if one exists, should pin down that a millisecond string such as one ending in 999 yields the truncated second, the same as before the rename.